The test session helper can only open a session for one fixed client ID. Because of this, a test cannot act as a second user, for example a group member checking their workplace tree after an admin grants a right. Tests need to be able to open a session for any given client.

Today goSession always uses the ClientID constant. It refreshes LastAccess for that client in tsClients and returns ClientLogin.goGetClientInfo for it. The new permission test works as two people. The admin grants WorkPlace_T8 to WO001 and sets it to OK. After that the member's view from Workplace.goGetMainTreeNodes has to be checked, and that needs a session under a different client ID. The current helper cannot give one. I could write a second helper, but that would copy the connection and UPDATE code.

Instead I'll add an optional sClientID parameter that defaults to ClientID. Every existing goSession() call then keeps its current behaviour. The parameter has to feed both the @ClientID value and the goGetClientInfo call. If only one of them used it, the helper would refresh one client and return another. The new test passes the "…0009" client. A tsClients row for that client probably has to exist already and map to a member of the group, which needs a look. The UPDATE reports nothing when no row matches.